In the Menu script, the camera's SSAO Pro component sits in a field with the generic name `comp`, so it's unclear what it holds at the places where it is used. Give it a descriptive name so the menu code reads plainly. Behaviour must stay exactly the same.

Menu keeps a private Component field, `comp`, that Start fills with CamObj.GetComponent("SSAOPro") just before it calls CheckStuff. The name says nothing about what the field holds. Anyone reading the later uses, probably inside CheckStuff or the quality toggles, has to go back to Start to learn it is the SSAO Pro effect. I'm renaming it `ssaoPro` to match the component string. This matches the clean-up going on alongside it in the flashlight script, where `def` becomes `restPosition`. I'm keeping the field untyped as Component rather than switching to a typed GetComponent<T>. A typed lookup would need the SSAOPro type to be visible to this script, and that is a bigger change than a rename.

The field is private, so only Menu can reference it. I still need to find every use in the class, and the rename has to cover all of them or the build breaks. Serialization isn't affected, because a private field without SerializeField isn't saved by the inspector. There's no logic to test. A clean compile and the same SSAO on/off behaviour from the menu are enough.